The JSON serialization helper in veltaren.Common removes every whitespace character from its output, including spaces inside string values, so "a b" becomes "ab". This silently corrupts data. The output should stay compact but keep string contents exactly as they are.

Right now the helper serializes obj with Formatting.Indented and JsonSerializerSettings that include nulls. It then runs Regex.Replace with \s over the whole text to flatten it. That regex cannot tell the layout whitespace added by indentation from whitespace inside string values. So spaces in the data are stripped too, and the existing comment documents exactly that. The cleaner approach is to never produce the layout whitespace. Serializing with Formatting.None gives compact output directly and leaves string contents untouched, so the regex post-pass can go. I prefer this to a smarter regex that skips quoted regions, because escaped quotes make that fragile.

NullValueHandling.Include stays as is. Any caller that relied on whitespace being stripped from values probably needs a look. Tests should check that "a b" serializes as "a b" and that the output has no newlines or indentation. A value containing "\n" should stay escaped as \n.